Soldier state ids are named inconsistently across the battle code. The table in EntitySoldier is keyed off a separate StateEnum, other code casts from EmSoldierState, and troop states use short, unclear aliases like Per, Move, Stop and TryAtk. Every caller should use one consistent, readable SoldierState naming so each id clearly matches a registered soldier state.

Today the rush troop state drives soldiers with SoldierState.Move when sending them toward a point or to WinPos, and with SoldierState.Per when pairing duelists. EntitySoldier registers its state table with (int)StateEnum values such as MoveToPoint and PursuitAtk. The machine refuses any state missing from that table. So a reader has to trust that Move and Per land on the same ints as MoveToPoint and PursuitAtk. The rock stone does the same through a cast from EmSoldierState.Die. I want a single set of SoldierState ids, named after the states they select, and used directly both in the static registration and at every call site.

Keeping the aliases and mapping them is a weaker fix, because it leaves the same indirection in place. In this file the move calls become SoldierState.MovePoint and the duel pairing becomes SoldierState.PursuitAtk. The arguments stay unchanged: the true/false flag for which side starts the duel, the position, and the callback. Along with this, TroopStateDef, TroopStateSearchAtk, TroopStateConfrontation, EntitySoldier and EntityRockStone need the same renames. SearchAtk's check of soldier.CurState also needs updating, or the "already moving" branch stops matching. A test should drive a rush and a confrontation and check that soldiers actually enter the move-to-point and pursuit states.